The main window's partial class files no longer compile cleanly. Several calls pass named arguments that probably don't match the current parameter names of the helpers they call: the install-history recorder and the nav-reveal animation used by the invite-friend button. The help-pill hover registration points at handlers under old names. There are also leftover using directives and aliases that nothing uses. The video quality menu should list each option by its label alone, without a megabyte figure appended. The goal is a clean build with the same invite button and help-pill behaviour as before.

The code-behind calls `AnimateNavReveal(InviteFriendButton, expand: ...)` in four places: mouse enter, mouse leave, opening the invite sheet, and closing it while the button isn't hovered. The replay path calls `GameHistoryEventStore.RecordInstall(existing ?? game, fresh: true)`. Named arguments must match the callee's parameter names exactly. The parameters are probably now `show` and `forceReinstall`, and these calls are why the build breaks. In the other partial file, the HelpPill hover registration sets `OnShow` and `OnLeave` to `EnableHelpPillHoverPreview` and `DisableHelpPillHoverPreview`. I'll point those at `ShowHelpReveal` and `HideHelpReveal`, and I should confirm those methods exist with a compatible signature.

I could rename the parameters back, but other callers probably already use the new names. So I'll fix these call sites and leave the helpers alone. I'll keep the argument names spelled out instead of switching to positional arguments. A bare `true` tells a reader nothing, and `forceReinstall: true` next to the comment about recording against the entry actually in the library makes the intent plain. The values stay the same everywhere: true on enter and on opening the sheet, and false on leave and on close. The leave handler's early return while `_inviteModalOpen` is set also stays, so the button keeps its expanded form as an anchor while the user shares a code.

The quality submenu builds each header as `$"{option.Label} - {option.SizeMB} MB"`. I'll reduce it to `option.Label`. `SizeMB` is probably not something I can rely on from `VideoQualityOption` any more, and the label alone is what the user picks by. The per-item capture into `localOption` stays as it is, so each click still queues the quality its item shows.

The cleanup is the unused usings and aliases: the `MessageBox` alias to `ThemedMessageBox`, `EvmeRen.Models.Achievement`, `LibraryGame`, `ScanningServices`, `ToastButtonStyle` and `TimeDateMenuItem`. Dropping the `MessageBox` alias matters most. Any remaining bare `MessageBox.Show` in this file would then resolve to the WPF one instead of the themed box, so I need to search the file before removing it. The same check applies to the other aliases; a clean compile answers it. A test, or at least a manual check, should pin down three things. Hovering and leaving the invite button expands and retracts its label, and it stays expanded while the sheet is open. The HelpPill reveal shows and hides on hover. Each quality menu item shows only its label and queues the matching option when clicked.